When the world view is set up more than once, the canvas director's visibility handler gets subscribed again each time. Stale or duplicate handlers then fire on visibility changes. Separately, choosing the world asset for a location throws when there is no canvas config or no defensive owner. Setup should leave exactly one live subscription, and missing config or owner should mean no world asset instead of an exception.

In the setup path, WorldView looks up the CanvasDirector with World.FindComponent, adds canvasDirector.HandleVisibilityChange to OnVisibilityChange, and calls it with true. Nothing ever removes that handler. If setup runs again, the old director stays subscribed alongside the new one, or the same one is added twice. I'll keep a reference to whichever director is currently subscribed. Before looking up the director again, I'll unsubscribe that stored one and clear the field, then store the new one when subscribing. Removing the handler through the current FindComponent result wouldn't work, because the director may have been replaced, and the stale handler must come off the instance that was actually added. A test should run setup twice and check that one visibility change reaches the handler exactly once, and only on the current director.

In the bundle-gathering code, GetCanvasConfig can probably return null, and primary.DefensiveOwner may be null. Dereferencing either one throws. I'll start worldAsset at null and only resolve it when canvasConfig exists, passing a null faction when there is no defensive owner. The existing worldAsset null check already skips adding a bundle name, so nothing else needs to change. I still need to confirm that FactionUtils.Resolve accepts a null faction and then falls back to canvasConfig.prefab. Tests should cover a null config and a null owner, and check that no exception is thrown and no extra bundle name is added.